After an organization run, the review notice can lose an earlier message. When there is a learning notice and some current-day messages were kept in Inbox, the current-day text overwrites the learning notice. When no messages were kept, the notice is wiped entirely. Both notices should show, with the learning notice first.

Right now the code sets ReviewNotice only from result.CurrentDayProtected. If that count is zero or below, ReviewNotice becomes string.Empty. Otherwise it becomes the current-day text: the count, "stays" or "s stay" depending on the count, then the cutoff sentence built with CurrentDayCutoffTimeInput.Format(_dailyCutoff). Either way, any learning notice written to ReviewNotice earlier in the method is thrown away. Making the learning notice a separate property would mean UI and binding work. Appending keeps the single text surface that already exists.

My fix has two parts. When the count is zero or below, ReviewNotice keeps its current value. When it is positive, the current-day text is appended, with the existing notice and a newline placed first if HasReviewNotice is true. Because of this, the code that runs before must clear ReviewNotice at the start of each run, or old text will pile up. I still need to check that it does. Tests should cover three cases: learning notice only, current-day text only, and both, with the learning notice first.